The options, tutorial, friend, rate, lives and buy panels each carry their own identical Substrate field, IsShowed flag and Show/Hide logic. Any fix to how a panel opens or closes has to be made in six places. These panels should share one implementation of that behaviour.

Right now PanelOptionsUI derives straight from MonoBehaviour. It holds a SubstrateUI Substrate and an IsShowed property. Show returns early if the panel is already showed, otherwise sets the flag, shows the substrate and activates the gameObject. Hide is the mirror of that. The tutorial, friend, rate, lives and buy panels carry the same code nearly word for word. I'll move Substrate, IsShowed, Show and Hide into a common PanelUI base that derives from MonoBehaviour, and have each panel inherit from it.

I prefer a base class to a helper component here. Other code calls panel.Show() and panel.Hide() and reads IsShowed, and with a base class those calls keep working unchanged. The serialized Substrate field keeps its name, so the scene references probably survive the move, but the prefabs still need a check. PanelTutorialUI.Show(int) now sets the page and then calls the base Show. That means the sprite updates even when the panel is already showed, which differs from before. A test should confirm that repeated Show and Hide calls are still no-ops.